When reading a file from the device over the serial port, a response that fails its check only pops up an error message. The read then carries on to its later steps, even though those steps depend on data, such as the file number, that was never taken from a valid reply. A failed check should stop the read cleanly and let the user try again.

Right now, at three points in the read sequence, a reply whose high bit in read_buffer[1] is clear goes through Global.fun.CheckResponse. On success, the first point stores File_Number from bytes 3 and 4. On failure, the code shows "cc01_fun.CheckResponse error" and then hits the same break as the success path, so it moves on. The later steps address the file by its number, so they run with a stale or zero File_Number and produce misleading traffic or results. The comment there even states that the sequence moves on after a failure.

The fix is to end the read at each failure point. After the message, I close ComPort, re-enable cc01_ok_bt so the user can start over, and return. I apply the same handling at all three failure points, not just the first, because they leave the same inconsistent state. The retry and empty-reply branches stay as they are. A test should feed a reply that fails CheckResponse and confirm that no further request is sent, the port is closed, and the button is enabled again.